The strategy-tracking code in the notification-policies runtime is hard to read. Several locals and out parameters have cryptic names such as `myen`, `strat` and `sinst`. A loop over alarm ids calls each key `strategy`. The query that builds the broadcast list adds a redundant cast over the dictionary. This slows down anyone debugging alarm stop and expiry paths and invites mistakes when the code is edited. Names should say what each value holds and the broadcast query should read plainly. Runtime behaviour, log output and the method signatures callers rely on must stay exactly the same.

The class keeps running strategies in `_executingStrategies`, keyed by `UniqueAlarmId` with `StrategyInstance` values, and guards it with `_stateLock`. The naming inside it fights the reader. In two places the friendly text for `StrategyPolicyAction.Stopped` is fetched from `LocalizationHelper.FriendlyDic` into a local called `myen` and then passed to `DispatcherLogger.LogStrategyPolicyEvent`. `TryGetAt` hands back its result through an out parameter named `strat`. The stop-and-expire method pulls the instance into `sinst` before calling `Stop`, `InvalidateAlarm` and `Dispose` on it.

The most misleading case is the shutdown loop over `_executingStrategies.Keys.ToList()`. Its variable is called `strategy`, but it holds a `UniqueAlarmId` and goes straight into `StopStrategyAndExpireWithoutWaiting`. The same file also has a real `strategy` object that gets disposed when an initial event matches the stop condition. Reusing the word for an alarm id is an easy way to pass the wrong thing later.

I'll rename by meaning rather than by type abbreviation. The localized string becomes `actionDescription`, since it describes the action that was taken. Both instance variables become `strategyInstance`, which matches the type and is what the field's values are. The loop variable becomes `alarmId`. I'm not going to restructure the methods or pull the repeated lookup-and-log pair into a helper. That would change more surface than a readability pass needs and is better done as its own change. The rename stays local so the locking and the order of operations under `_stateLock` are untouched.

The broadcast query runs `Cast<KeyValuePair<UniqueAlarmId, StrategyInstance>>()` before `Select`. `TryGetValue` on the same field takes an `out StrategyInstance`, so the field is a typed dictionary that already enumerates as those pairs. The cast does nothing except add noise. Dropping it leaves a plain `Select` that builds the same `Broadcast` objects with the same `StrategyId` and `AlarmEvent`, followed by `ToList` inside the lock.

A few risks need checking. Renaming the out parameter of `TryGetAt` changes its parameter name. Any caller using named arguments would then fail to compile, so I need to look for those before I finish. Each new local must not clash with another name in its enclosing scope. In the first method `strategy` is still in use nearby, so `actionDescription` has to be new there. In the stop method nothing else may already be called `strategyInstance`. The log calls keep the same arguments in the same order, so messages and persisted strategy-policy events stay identical.

No new test is needed, because behaviour doesn't change. The existing coverage should still pin down a few things. Stopping a strategy removes it from the dictionary, calls stop, invalidate and dispose on it, and returns the removal result. Stopping an unknown id returns false and logs nothing. Stopping everything clears every entry. The broadcast list has one entry per running strategy, carrying that strategy's id and alarm snapshot. A clean build matters too, since that is what would catch a named-argument caller of `TryGetAt`.